Cutting the entire tile set is correctly refused, but the refusal still wipes out whatever tiles were copied before, so the user loses their clipboard for nothing. A refused cut should leave the clipboard exactly as it was, so a later paste still gives back the earlier copy. This should hold for both the character set and the tile set editors, and the tests should guard it so the behaviour cannot quietly come back.

In the tile cut handler, the result of CP_XTileTools.FetchDelete is assigned straight to Copier.XTiles inside the if condition. When FetchDelete refuses, for example because the selection covers the whole set, it returns null. That null is already stored in the clipboard before the check runs, so the earlier copy is lost even though nothing was cut. The temp-file save sits inside the branch, so it is skipped, but the in-memory clipboard is already gone.

The fix is small. I call FetchDelete into a local CP_XTileArray, and only when it is non-null do I assign it to Copier.XTiles and go on to SaveTilesToTempFile. I considered saving the old clipboard and putting it back after a refusal, but that is more state to keep in step. Not touching the clipboard on failure is simpler. The character set cut probably needs the same check; I will look at its handler and make sure a refused cut there also leaves Copier.Chars alone.

For tests, I add a shared helper to the existing char-set and tile-set tests, after their cycle checks, and rename both tests to say so. The helper copies first and asserts the matching clipboard slot (Chars or XTiles) is non-null. It then selects everything by setting Ca to 0 and Cb to GetCount() - 1 and clicks Cut, answering "Yes" to whatever prompt comes up. Last, it asserts the clipboard is still non-null. Chars and Tiles are different types, so the selection accessor is typed dynamic and the clipboard accessor returns object, which lets one helper serve both editors.